The plugin code has a run of misspelled and throwaway names. The sheets class is spelled "BenlteySheets", the camera helper is "SetCameraPositio", a path variable is "currnet_dgn_file_path", and there are opaque locals such as "sssip", "lstVertex", "ddd" and "sheet2". The same kind of typo turns up across the export, utilities and view-point code. These names make the code harder to search, read and review. I want every name spelled correctly and descriptive. Nothing about what the code does should change: the same sheets, visual operations, sheet activation and camera handling, with identical results.

This file resolves a reference's sheet model by walking dgnFile.GetModelIndexCollection() and matching on mref.ModelName. It builds visual operations by serializing SelectionStorageItemLIILS entries for each element ID. It opens and activates a sheet through the COM application, and it applies a camera before the section cuts. All of that works. The trouble is the names. The loop variable is sheet2 even though there is no first sheet. The provider factory is sssip and the list of storage items is lstVertex, though it holds no vertices. The opened design file is ddd. The path local is misspelled currnet_dgn_file_path. The file also calls two misspelled members that live elsewhere: BenlteySheets.GetRelativePath and ViewPoints.SetCameraPositio.

Locals are the easy part. I'll rename sheet2 to sheet, sssip to providerFactory, lstVertex to storageItems, ddd to designFile, and currnet_dgn_file_path to current_dgn_file_path. Each rename has to reach every use. For storageItems that means the Add inside the element loop, the items initializer on SelectionStorageItemsLIILS, and the count field on the SelectionStorageSlot. Missing one would not compile, so the compiler catches any slip. Before settling on sheet I need to check that no other local named sheet is in scope in that method, or the new name would shadow or clash with it.

The cross-file names are what tie this to other files. BenlteySheets is a public class, so renaming it to BentleySheets means changing its declaration and constructor. Every reference has to follow: the GetRelativePath call here and the construction in the export code. SetCameraPositio becomes SetCameraPosition in the view-points class, along with its call site here. While I'm in those files I'll fix the siblings of the same kind. In the export class that is the constructor parameter axport_args and the recursive GetElementsContInProject, including its self-call and the log message that names it. In the utilities class it is RemoveIllegalCharters and BentleyTansformToVIM_Transform.

I considered keeping the old public names as obsolete forwarders so that nothing outside the project breaks. This looks like an internal plugin, though, and as far as I can tell every caller is inside the solution. A forwarder would keep the misspelling searchable, which is the thing I'm trying to remove. I still need to grep the whole solution, including any scripts or reflection lookups that might use these names as strings, before I drop them outright.

Behaviour has to stay byte-identical, and one spot needs care. The guid is Hash.Int(sheet.Name + BentleySheets.GetRelativePath(), 0). Renaming the class does not change the string GetRelativePath returns, so the hashes stay stable. The same holds for GetDocId: only the helper's name changes, not what it strips. The log text for the element-count exception does change wording, which is harmless, but anything that parses that log line would need updating.

There is no new logic here, so the main check is that the solution builds. Beyond that, a regression test could export a design with a referenced sheet and confirm that the sheet guid and doc id hashes match their previous values. Running the visual-operation path should show the storage slot count still equal to the number of element IDs collected. Activating a sheet should still open the current file and switch to the named model.